The settings pages build their UI through shared helpers on MainWindow whose names say nothing about what they do: aar, aas and aau. Anyone reading the sound settings page, the chat FX page or the particle pages has to jump to each helper to learn that one makes a note-style text line, one makes a styled action button, and one makes a two-column grid. The helpers should have descriptive names that every call site uses, so the page-building code reads plainly. Nothing should change in appearance or behaviour.

Right now the sound settings page relies heavily on three MainWindow statics with opaque names. MainWindow.aar takes a string and returns a TextBlock that serves as the muted explanatory line under headings, cards and checkboxes. MainWindow.aas takes a caption, a mauve flag and a width and height, and returns a Button: REFRESH, MIC TEST, TEST SOUND, RESET LEVELS, SAFE VOICE, the mute toggle and VOICE OFF. MainWindow.aau takes no arguments and returns a Grid that the page uses for the side-by-side card rows, with cards placed in columns 0 and 2. The subtitle line in the CreateSoundCard helper also goes through aar.

The cause is naming, not behaviour. The methods themselves are fine, but a reader can't tell what they produce, and they are used across many partial files: the main chat FX page, the particle control center and the custom particle slider and choice helpers. I'll rename them to CreateNoteText, CreateActionButton and CreateTwoColumnGrid. These names match the conventions the code already uses elsewhere, such as CreateSoundCard, CreateFxPanel and AccentCard.

I could leave the old names as thin forwarding wrappers and only switch some callers. That would leave two names for the same thing, and a half-migrated codebase is worse than the current one. Since every caller is inside this project, a complete rename is cheap, and any call I miss will fail to compile. The compiler catches misses, so there is no risk of silent drift. I'm keeping the signatures exactly as they are. The named argument mauve: stays, so the existing calls like CreateActionButton("REFRESH", mauve: false, 92.0, 30.0) still bind the same way.

Other names in the same files are just as unclear: bho, bhp, bhq, bhs. I'm leaving them for now. Renaming everything at once would make the change much larger and harder to review, and these three helpers are the ones most used in page construction. The others can follow separately.

The call sites need some care. Some pages call the helpers qualified as MainWindow.aar, and others call them unqualified from code that is already inside MainWindow, such as aar(help) in AddCustomParticleSlider. Both forms need updating. The muteIncomingButton call passes a conditional caption, and only the method name in it changes. Some call sites change the result after creating it, such as the valueText FontWeight tweak and the margin overrides on the note lines. These keep working because the return types stay TextBlock, Button and Grid. I also need to check for reflection, XAML references or string-based lookups of these names. I don't expect any, but they would not show up as compile errors.

Because this is a pure rename, the test is that the build succeeds and that no references to aar, aas or aau remain anywhere in the project. The sound settings, FX and particle pages should also look the same as before. If there is any UI smoke test that opens these pages, it should still pass: the note lines under the checkboxes are present, the button captions are unchanged, and the card rows still split into two columns.